The 80-column observation lines we produce don't follow the fixed layout. The band letter sits right against the magnitude instead of in column 71. A numbered object also needs its packed number exactly in columns 1-5. Other MPC tools read these fields by column, so lines must match, and tests should guard it.

FormatMag writes the magnitude as four characters and appends the band letter directly, "{0,4:0.0}{1}". That gives five characters with no blank between them. In the standard layout the magnitude field spans columns 66-70 and the band is in 71, so our band lands one column early. Parsers that read by position then misread both the magnitude and the band. Adding a blank before the band fixes this, and the station still goes right-aligned into columns 78-80 through PadRight(77). For the object field, FormatObs80 always uses FitLeft(objectId,12). I want a five-character packed permanent number, checked with ObjectDesignationDecoder.TryPackedPermanentNumberDesignation, to be trimmed and written as-is in columns 1-5 and then padded. Whether FitLeft alone already guarantees that needs a look, so I make it explicit instead of depending on it. Other ids still go through FitLeft.

The existing round-trip test should cover the layout. I'll assert that the numbered line starts with "00433 ", that it still parses back to ObjectId "433", that the first line's magnitude parses to 20.5, and that the band reads "V".